Saving passwords through the security manager currently overwrites the preview-data-delete and historical-rules-delete password entries even when the caller never touched them. Changing only the master password, or only one of the two delete passwords, wipes out or resets the other entry and writes its required flag as false. Saving should update only the password types the caller actually set, and leave the existing config entries for the others untouched.

Right now WritePasswords always writes the master password and then calls WritePreviewDataDeletePassword and WriteHistoryRulesDeletePassword unconditionally. The constructor never loads those two passwords or their required flags from the config. Both required flags start false and change only inside SetPassword, so for any type SetPassword was not called for, we write whatever the field holds, probably null, together with required = false. The doc comment on _previewPasswordRequired even spells this out. That is how an untouched entry gets clobbered.

One option is to have the constructor read the existing delete passwords and flags from the config, so that a write-back reproduces them. That means a read path that can fail, and it keeps the secrets in memory longer than needed. The simpler fix is to track whether each type was set. I'll add _previewPasswordSet and _histRulesPasswordSet. SetPassword turns on the matching one in its switch, and WritePasswords guards each delete-password write on its flag. The master password write stays unconditional, as before. I'll update the doc comment to say WritePasswords writes only the types SetPassword was called for.

Edge cases: calling SetPassword with required = false still counts as set, so turning off a requirement on purpose is still written. Calling it twice keeps the last values. Tests should check three things. A save after setting only one delete password leaves the other entry in the config unchanged. A save with neither set touches only the master password. Setting a type with required = false writes false for that type.